The colour helpers in the image-processing class use parameter names that contradict what the code actually does. The per-pixel callbacks name their channels b, g, r even though the math treats the first as red. `HslToRgb` takes hue, saturation and lightness under the names r, g, b. `RgbToHsl` returns them as MAX, MID, MIN. Sepia's red and blue coefficients are also swapped in name. This makes the code hard to read and easy to misuse. Names should match meaning throughout, and every filter must produce exactly the same pixels as today.

The pixel callbacks (`ScalePixel`, `LookupPixel`, `SepiaPixel`, `ClampedLookupPixel`, `HueShiftPixel`, `SaturatePixel`) all have the signature `(ref byte b, ref byte g, ref byte r, params double[])`. The arithmetic inside them treats the first byte as red. `SepiaPixel` weights the first channel by `args[0]`, and `Sepia` fills that slot with 0.3086·demi, which is the usual red luminance weight. The 0.082 weight goes to the third slot, but the local variables holding them are named `blue` and `red` the other way round. `RgbToHsl` has the same mismatch. When the maximum equals its first input it computes `H = cb - cg`, which is the standard red-maximum branch, yet that input is called `B`. `HslToRgb` derives `newR` from hue plus 120, which is also standard, but it names its hue, saturation and lightness inputs r, g, b. A scratch variable `MAX` holds shifted hues, and `RgbToHsl` hands hue, saturation and lightness back through outputs called MAX, MID and MIN.

So the problem is naming, not math. Everything is internally consistent positionally, but a reader who trusts the names gets the channel order backwards. Someone adding a new callback could easily write code that really does swap red and blue.

I'm going to rename by position and leave each expression exactly where it is. In the callbacks, the first parameter becomes `r` and the third becomes `b`, and each use flips with it. `ScalePixel` still scales the first channel by `c1[0]` and the third by `c1[2]`. `SepiaPixel` still stores the first channel in `pArgs[4]` and the third in `pArgs[6]` with the same formulas. `Sepia` swaps its local names so `red` holds 0.3086·demi and still lands in `args[0]`. `RgbToHsl` becomes `(R, G, B, out hue, out saturation, out lightness)`, with `fR` derived from the first argument. `HslToRgb` becomes `(hue, saturation, lightness, ...)` with `h` as the working value. The alternative would be to change the callers or swap the formulas to fit the old names. That would actually alter output and cut against the standard formulas, so it is the wrong direction.

The lookup callbacks apply one table to all three channels, so renaming them is trivially safe. `HueShiftPixel` and `SaturatePixel` pass channels into `RgbToHsl` and out of `HslToRgb` in the same order on both sides, and that stays true. The order in which `ChangePixels` actually hands bytes to the delegate still needs a look. If it passes memory order, which for 24-bit bitmaps is often blue first, the new names would describe the formulas' intent rather than the buffer layout. The callers of `Scale` pass `red, green, blue` into `ChangePixels`, which probably reflects the same intent.

`HslToRgb` and `RgbToHsl` are public. Positional callers are unaffected, but any caller using C# named arguments (`r:`, `B:`, `MAX:` and so on) would stop compiling. I should search the solution for those before settling the names. The doc comments already describe hue as 0–360 and saturation and lightness as 0–255, so they now agree with the parameter names.

A test should show the rename is behaviour-neutral. It can run each filter on a small fixed image and compare the bytes with output captured beforehand. It should also check `RgbToHsl` on a pure first-channel input such as (255, 0, 0), which should give hue 0 with full saturation, and confirm that `HslToRgb` round-trips it within rounding. A grey input should give saturation 0 and take the `saturation == 0` branch, returning equal channels.